Undoing or redoing a step can corrupt the undo history. The records in a step often go back through the same code paths that log user actions, so their undo and redo calls add new records and breakpoints. Those new records then wipe out the redoable steps or get stacked as fresh steps. Replaying history should leave the history unchanged, so that repeated undo and redo behave predictably.

At present `undo` decrements `_appliedCount` and calls `undo()` on each record of that step in reverse order, and `redo` calls `redo()` forward and then increments. Nothing stops those calls from re-entering `addOperation` or `addBreakpoint`. Re-entry during undo is especially bad. `_appliedCount` is already below `_steps.Count`, so `addOperation` truncates the steps that were just made redoable. A later breakpoint then pushes the replayed actions as a new step and resets `_appliedCount`. The likely cause is that records reuse the normal mutation code, and that code logs itself.

I would rather not make every record or call site aware of replay. The list owns the history, so it can ignore additions while it is replaying. I'll keep a private `_replaying` flag and set it around both loops in try/finally, so an exception in a record can't leave recording switched off for good. While the flag is set, `addOperation` and `addBreakpoint` return early. `addBreakpoint` needs the check too, or it could close a half-built `_current`. The class summary should say that replay is not recorded. Tests should cover these cases. A record whose undo and redo call back into `addOperation` and `addBreakpoint` must leave the step count, `canRedo`, and the redo contents unchanged. A throwing record must still allow later recording. I should also look at whether other files relied on records being re-added during replay.